The plugin loaders name their local instance variables after the interface type, for example INoticePlugin INoticePlugin, or under another plugin's name such as ICanvasPlugin in the dock-content loader. This is confusing to read. I want one clear, consistent local name across all the loaders, with no change in behavior.

In this loader, both the single-instance lookup and the collecting loop read the static Instance property through pi.GetValue(null, null). They cast the result with "as INoticePlugin" and store it in a local that is itself called INoticePlugin. C# accepts this, but in that scope the same identifier means both the type and the variable. The null check and the return or instances.Add then read as if they acted on the type. The canvas and history loaders have the same problem, and the dock-content one even calls its IDockContentPlugin local ICanvasPlugin, which looks like a copy-paste leftover.

I rename the local to target everywhere rather than giving each loader its own type-derived name. A single neutral name keeps the copies of this loop easy to compare, and it never clashes with the type name. The cast, the null check and the add or return all stay the same, so nothing about which types are picked up changes. Any remaining loaders still need a look for the same pattern. A test only needs to confirm that the same plugin instances are still found and returned.